The command-line tests run every command through a synchronous helper that calls the parser's blocking entry point. The commands probably do their work asynchronously, for example trying to reach the Prism For AL GUI process, so the tests wait on asynchronous work by blocking. That is not how the tool runs them, and it can trip xUnit's blocking-call checks or hang under a synchronization context. I want the tests to invoke commands the way the real entry point probably does, awaiting the result, with the same exit codes and output assertions as today.

Today the `Run` helper in `CommandTests` builds a `LicenseManager` on a `License.key` file inside the per-test temporary folder and wires up a `RootCommand`. It swaps `Console` output and error for string writers, then returns `root.Parse(args).Invoke()` together with the captured text. A finally block puts the console back. Each of the four facts calls `Run` synchronously and asserts on the exit code and on substrings of standard output or standard error.

The trouble is that the command actions are probably asynchronous. The `open` and `find-object-usages` commands try to connect to the GUI process and report "Unable to connect to Prism For AL GUI process.", which sounds like I/O. When a test drives an asynchronous action through the synchronous `Invoke`, the library has to block on the task internally. That is sync-over-async inside a test method. xUnit's analyzers tend to warn about it, and it could hang if a context ever gets captured. It also means the tests use a different invocation path from the one the program's entry point probably uses. I still need to check `Program` to confirm it calls `InvokeAsync`.

The fix I choose is to make `Run` return `Task<(int Exit, string Out, string Err)>` and await `root.Parse(args).InvokeAsync()`, then have each fact become `async Task` and await every call. The other option would be to keep `Run` synchronous and call `.GetAwaiter().GetResult()` on `InvokeAsync`. That just moves the blocking call into my own code, so it gains nothing. xUnit supports async facts directly, so letting async flow all the way up is the plain choice.

The console redirection needs care. `Console.SetOut` and `Console.SetError` are process-wide, and the await now sits inside the try block. The finally block therefore runs only after the invocation finishes, and the captured text is read before the writers are restored. This works because the tuple is built from `output.ToString()` and `error.ToString()` after the awaited exit code. Tests in one class run one at a time under xUnit, so adding an await does not make the shared console interleave within this class. If another test class also redirects the console, that was already a risk and stays one. The `Dispose` that deletes the folder is unchanged and still runs after each test.

Nothing else should need to change. The exit codes the tests pin down should come out the same through the async path: 0, -33, -1 and 1 for the parse errors. The messages should too: the unlicensed status, the key-source errors, "Workspace not found" and "Unknown object type name". The parse-error cases never reach an action, so for them `InvokeAsync` should still return 1 and write to error. I should also check the sequences inside a single test, such as the install that is refused and then removed with an empty key file. Each `Run` builds a new `LicenseManager` on the same file path, so awaiting each call in turn keeps the order the test depends on.

The tests should keep asserting exactly what they assert now, because the point is that behaviour stays the same while the invocation becomes truly asynchronous. If any exit code or message changed between `Invoke` and `InvokeAsync`, that would show a real difference in how the commands run, and it would be worth finding rather than adjusting the expectation to hide it.